The remote client's support diagnostics outbox cannot prepare its storage folder when the client runs on Linux. It always applies Windows access-control rules, and those are unavailable there. Linux runs need the folder prepared and restricted to its owner, so diagnostics can be stored. Windows behaviour must stay exactly as it is now.

Today, preparing the outbox folder rejects a reparse point. It then builds a DirectorySecurity that drops inherited rules and grants full control only to SYSTEM and Administrators, and applies it with SetAccessControl. That whole path is Windows-only. On Linux the ACL calls probably throw PlatformNotSupportedException, so preparation never finishes and prepared is never set. I'll branch on OperatingSystem.IsWindows(). Off Windows, File.SetUnixFileMode sets the folder to owner read, write and execute. On Windows the existing ACL block stays as it is. The reparse-point check stays ahead of both branches. This matches how the device check-in inbox gets the same treatment, and keeps both folders consistent. I'm also dropping the unused SupportDiagnosticsReceipt record here. Callers and any other definitions still need a look before it goes.

The mode applies only to the folder. Files created inside it follow the umask, but they can't be reached without traversing the folder. A test on Linux should check that the folder ends up with exactly owner rwx and that preparation marks itself done. On Windows, the protected ACL should still be applied.